WorldMapTests keeps its own copy of the logic that builds a character with a renderer and one item child per equipment slot. That copy duplicates the shared test base's dressed-character helper and can drift from it. Scene-built characters should be set up the same way everywhere.

Today EngineTestBase.Dressed<T> creates a new GameObject from a name and a position, adds T, adds a MeshRenderer, and then fills each Current* slot with a quad part via Part<T>. WorldMapTests cannot use it because it needs a T on a GameObject it already holds. So it has its own Character<T>(GameObject) and Slot<T>, which wire the same slots by hand: Weapon, Body, Legs, Hat, Secondary, Support, Face, Hair, FacialHair, Skin and Tatoo. Two copies of this wiring can drift apart.

I will add an overload of Dressed<T> that takes an existing GameObject. It adds the MeshRenderer before T, as the WorldMapTests copy did, and then does the slot wiring. The name-and-position version builds its GameObject and hands it to this overload. WorldMapTests' Character<T> then calls Dressed<T>(go) and only sets Name to "", as a scene does. Slot<T> goes away.

Part<T> builds quads, while Slot<T> added a bare MeshFilter and MeshRenderer. I should check that Part<T>'s slot names match the ones the world map tests look up, and that no world map test depends on slots without a quad mesh. A test should pin down that a character from Dressed<T>(go) has every Current* slot set, and that Name stays "" after Character<T>.